The car's power setup stores the value read from the "NEXTLOADINGLEVELNAME" preference in a field called `currentLevel`. That value is compared against `CWConstants.SCENE_ENUM` entries, so it is really a scene index, not a level. The name invites confusion with level numbers or progression. The same value should be named consistently with how it is used, and car power must stay exactly the same for every track and turbo state.

Right now `SetCarPower` reads `PlayerPrefs.GetInt("NEXTLOADINGLEVELNAME")` into the private field `currentLevel`. It then checks that value against the HELVETIA, GAUL and EGYPT day/night members of `CWConstants.SCENE_ENUM`. It returns 55, 72 or 78, plus a turbo bonus of 80, 80 or 150 when `isTurbo` is set. Nothing about the value is a "level". It is an int matched against scene enum values, and the name misleads anyone who reads it. I am renaming the field to `currentSceneIndex` and updating every use inside `SetCarPower`. The matchmaker's spawn-rotation code reads the same preference into a local that I am calling `sceneIndex` so both places agree.

I am not renaming the preference key itself, even though "NEXTLOADINGLEVELNAME" is also misleading. Changing the key would split writers and readers across scripts and would strand values already saved on players' devices. That is a separate, riskier change. Keeping the field rather than turning it into a local also keeps this purely a rename. The field is private and carries no serialization attribute, so no other script or inspector data depends on the old name. Behaviour should be identical, including the case where the key was never set and `GetInt` returns 0. A test should check that `SetCarPower` returns the same values for each scene enum with turbo on and off.